The method that builds the device status query keeps its accumulated filter clauses in a variable called `cm`. The name says nothing about what it holds, so anyone reading the query-building code has to trace it to find out. The debug line that prints the command text also calls `ToString()` on a value that is already a string. The code should read more clearly with a descriptive name for the filter fragment and without the redundant call. The generated SQL, its parameters and its output must stay exactly the same.

The method opens `ProgramController._DbConnection` if needed. It then appends "AND ..." fragments to a local string `cm`, one for each active filter. The device-group IN list, `DeviceId`, `TypeEv`, `DateFrom` and `DateTo` each add a fragment when set, and `DeviceId`, `TypeEv`, `DateFrom` and `DateTo` skip when the value is -1. The string is joined after "WHERE status.Text IS NOT NULL " in `DevStatusQuery`. `cm` reads like an abbreviation of "command", which is misleading next to `read_cmd`, the actual command object. `conditions` describes what the string holds, so I am renaming it at every append and at the one place it is joined into the query.

This is purely cosmetic, so I keep the order of the appends unchanged. The comment about positional `?` placeholders depends on `DeviceId` being added before `Type`, and reordering anything here would break that binding. I am also not switching to a StringBuilder or rewriting the parameter handling. With at most five fragments that gains nothing and would widen a readability change into a behavioural one. The `Console.WriteLine(read_cmd.CommandText.ToString())` call becomes `Console.WriteLine(read_cmd.CommandText)`, because `CommandText` is already a string and the printed output is identical.

No other file changes. The rename is confined to a local, so nothing outside the method can depend on it. A test, if one exists or gets added, should pin down that the query text is unchanged for combinations of filters: none, group only, and `DeviceId` plus `TypeEv` plus both dates. It should also check that the bound parameters still line up with the placeholders.